Valid GSTR4 note types "C" and "D" fail validation today, and so do single-letter reason codes. The minimum lengths on the note type and reason fields are stricter than the patterns they are checked against. Any value the pattern accepts should pass, so that correct filings are not rejected.

The note type field (`_noteType`, mapped to "ntty") carries a Validator whose pattern `^([CD]{1}|RNV)$` allows "C", "D" or "RNV". Its minimum length is 2 with a maximum of 3, so the one-character values the pattern allows are turned away by the length check. The reason field (`_reason`, "rsn") has the same fault: the pattern `^([A-Z]{1}|PRE-GST)$` takes a single capital letter or "PRE-GST", but the minimum length of 5 blocks every single letter.

I could loosen the patterns instead, but the patterns are right and the length bounds are wrong. So I lower both minimums to 1 and keep the maximums (3 and 8) and the patterns as they are. The pattern stays the real limit, and the length check only needs to allow the shortest legal value. Tests should check that "C", "D" and "RNV" pass for note type and "E" and "PRE-GST" pass for reason. Values like "CD" or "AB" should still fail on the pattern.